The resolution switcher button trusts the resolution index saved in the config. If the index is out of range for the current display, for example after a monitor change or with a stale config, the button can end up on an index that has no matching resolution. The index should always stay within the available resolutions.

At startup the button disables _btnApply. It reads QUALITY.ResolutionIndex from pcConfig when the key exists, with 7 as the fallback. Otherwise it works out an index in the else branch. Then it calls UpdateLabel. The existing comment admits the saved value is never compared with the length of Screen.resolutions. So a config written on a machine with more resolutions, or a hand-edited negative value, leaves _ResolutionIndex pointing outside the array. UpdateLabel and the later apply step probably index into that array.

I'll clamp _ResolutionIndex to between 0 and Screen.resolutions.Length - 1 just before UpdateLabel, after both branches. That covers the computed index as well as the saved one, and it costs less than validating inside each branch. I'll also reword the comment. One edge case remains: if Screen.resolutions is empty, the upper bound is -1 and Mathf.Clamp returns -1 for any index of 0 or more, which still needs a look. A test should save indices that are too high and negative, then check that the label shows the last and first resolution.